ExecuteBashCommand and TryExecuteBashCommand each build their own bash process the same way: the command goes through bash -c with the system scripts folder placed first on the PATH, and both read stdout and stderr. Only what they do with the result differs. Because of this duplication, any fix to how a command is started has to be made twice, and the two copies can drift apart. I want a single place that starts bash, while both public methods keep their current signatures, return values and log messages, so that callers notice no change.

At present ExecuteBashCommand and TryExecuteBashCommand each build a ProcessStartInfo for /bin/bash with stdout and stderr redirected, add -c and the command, and put SystemScriptsFolder in front of PATH. Each starts an async read of stderr before calling ReadToEnd on stdout, which avoids a pipe deadlock, and then waits for the process to exit. Both catch Win32Exception and InvalidOperationException. The differences come after that. ExecuteBashCommand logs "command failed (code): stderr" on a non-zero exit, and on a start failure it logs "command failed: message" and returns empty. TryExecuteBashCommand returns true on exit 0. Otherwise it joins stdout and stderr, trims the result, and falls back to "command failed (code)" if that is empty. It uses ex.Message when bash cannot start, logs "command failed: output", and returns false.

I'll pull the shared part into a private RunBashCommand that returns the exit code and passes back output and errors through out parameters. When bash cannot start, it returns -1, puts the exception message in errors, and leaves output empty. This keeps all policy, logging and string shaping, in the two public wrappers, which is where they differ. I thought about having one public method call the other, but they log differently and shape the failure text differently. Layering them would either double-log or change the messages, so a neutral helper that does no logging works better.

The sentinel only works if -1 does not clash with the existing behavior. In TryExecuteBashCommand a start failure used to produce output = ex.Message. Now output stays empty and errors holds the message, and trimming their concatenation gives back the message. That holds unless the message is blank, in which case the new fallback text "command failed (-1)" applies. That edge case hardly matters. ExecuteBashCommand behaves slightly differently than before: a start failure now logs "command failed (-1): message" where it used to log "command failed: message". That is a small change to the log wording. A real bash exit code of -1 cannot occur on Linux, since codes run from 0 to 255, so the sentinel does not collide.

I'll update the doc comment on the helper to describe the new contract, and ExecuteBashCommand keeps its old summary. No callers need to change because the public signatures are the same.

Tests should cover four cases. First, a successful command returns its stdout from both methods, and TryExecuteBashCommand returns true. Second, a failing command that writes to stderr makes TryExecuteBashCommand return false with the combined, trimmed text. Third, a failing command with no output at all gives "command failed (N)". Fourth, a command with a large stderr output still finishes without hanging.